The touch sale screen (the "فاکتور فروش لمسی" entry, offered when the HyperTocuh option is on) has to work out an invoice's own discounts and surcharges the same way the regular sale invoice screen does, and check the settlement before saving. Today those rules exist only inside the regular screen, so a touch invoice could get a different total or pass a different settlement check. The touch screen must give the same invoice totals as the regular screen, so that cashiers see and save the same amounts whichever screen they use.

The shared save helper in this static class works out the settled amount inline. It adds the rounding write-off (IgnorePrice), the credit, the cash receipt's SumBed, the card terminal amounts and the gift card amounts, treating each missing part as zero. It then compares that sum with the TotalPrice from UpdateParameterInfoGrid and refuses to save, with "مبلغ تسویه به روز نمی باشد", when they differ. The touch screen needs the same settlement sum, probably to show what is still owed. So I am lifting that expression into a public static method, and the save check will call it, so both stay on one definition.

The invoice-level parameter calculation is the bigger need. FrmFactor has its own CalculateFactorParamters, and the touch form only has the IFactorForm surface: FocusedPanel, its grid and its SaleFactor. I could copy FrmFactor's method into the touch form. But this class already holds the rules the sale screens share, so a static method here that takes the IFactorForm and the two services keeps one copy that later screens can reuse.

The rules I am following are these. The parameters are the ones the invoice already holds at invoice level (rows with no SaleFactorArticleID), plus any from GetAllAvailableFactorParameters whose assign ID is not already among them. The running price starts at the sum of the grid rows' TotalPrice. Priorities run from 1 up to MaxParameterCalcPriority. Every parameter in a priority is computed on the price as it stood when that priority began, so two discounts at the same level do not compound, while each later level works on what the earlier ones left. For a simple condition the effect is the parameter's Value. Otherwise it comes from the first condition row, ordered by RowIndex, whose ValueStart and ValueEnd enclose the current price inclusively, and it falls back to Value when none match. A percent effect is applied to the current price; any other effect is taken as the amount itself. Decremental parameters subtract and the rest add. Each result goes into the existing invoice-level row, or a new one tied to the assign. It stores both the amount and the percent, and for fixed amounts the percent is worked back from the current price. The final figure is the rounded price less MonetaryComplimentaryAmount. It is written to CostAmountWithUsingParameters and returned, and the rows go to AddOrUpdateArticleParameter.

Edge cases need a look. Parameters with a priority below 1 or above the stored maximum are never reached. Rows already held for parameters no longer in force are kept and still recomputed. A zero current price makes the worked-back percent for fixed amounts divide by zero in double arithmetic, which I should check against FrmFactor's behaviour. The null-safe parts of the settlement sum must stay null-safe.

Alongside this, the touch form's main piece wires these jobs up, and the screen list gains the touch entry behind HyperTocuh. The touch screen's message texts get accessors. EditMode gains RedactCurrentUser, and a BarcodeScanner using is added where the scanner is needed.

Tests should pin down several things. Two percent discounts at one priority must both apply to the same base. A second priority must apply to the reduced price. Condition bounds must be inclusive, and the fallback to Value must be taken when no row matches. An existing row must be updated, not duplicated. The gifts' money discount must come off after rounding. The settlement sum must treat a missing cash receipt, terminal list or gift card operation as zero. Save must still refuse when the settlement differs from the total.